Opening a mail whose reward is several random boxes sometimes leaves the player with fewer pieces than they rolled. If two rolls land on the same piece, the saved count counts only one of them, so a player who already owns pieces and rolls a duplicate silently loses an item. Every roll should be credited: after claiming, the total across the box's piece codes should equal what the player had before plus the number of boxes opened. The lobby mail test should exercise a case where a duplicate is certain, rather than one that passes by luck.

When a mail reward is claimed, the reward loop in NetworkManager walks `_rewardList` and, for each entry, writes `ITEM_LIST/{code}` as `DataManager.Instance.GetItemCount(code)` plus that entry's `QTY`. Random boxes expand into one entry per roll, so the same piece code can appear more than once. Each of those entries reads the same stored count, and none of them sees what an earlier roll in the same batch added. If the packet keeps only one value per path, a duplicate roll is lost.

My plan is to base the total on the stored count only at the first occurrence of a code in the list, and to use zero for later occurrences. `FindIndex` on the same list finds that first position. I prefer this to adding to the local count as the loop runs, because the loop should not change client state before the server accepts the write. I still need to check how the packet merges several values on one path, so that the repeats really add up to stored count plus the sum of their quantities and do not overwrite each other. Codes that appear only once behave as they do now.

The current mail test gives no owned pieces and a box quantity of 2. Two rolls over ten pieces rarely collide, so the test almost always passes whether or not the bug is there. I will seed the user with one of each code from 9100 to 9109 and raise the 9110 box quantity to 11. Eleven rolls over ten pieces must repeat at least one piece, so a duplicate is certain. The expected total across those codes then becomes 10 owned plus 11 rolled, which is 21. The reward screen shows each roll in turn, so the test clicks `OnBtn` ten times and then expects the final click to close `UIHallwayReward`.

The other mails in the same test, the 5001 stack and the 9111 box, should keep their current expectations. Because 5001 appears once in its reward list, its result stays at 15.